Several test classes each carry their own copy of the same loop: apply "Tag=value" settings the way a user would, assert that each one is accepted, then check states and configure. The wanted outcome is one shared helper that every test class uses, so the behaviour stays consistent and is kept up in one place.

This test class has a private static Apply(HostSession, params string[]) helper. It splits each setting on '=' and asserts that host.Apply(tag, null, value) returns null. Then it calls CheckStates and Configure. The PAVT and phase noise tests inline the same loop inside their Create and Start factories. Each copy can drift on its own, for example if the split rule or the order of CheckStates and Configure changes. So I move the helper into a shared internal static class, UserSettings, and have it return the host. Returning the host lets the other classes' factories become one-line expressions around a new HostSession.

In this file I drop the private helper and add a static using of UserSettings. The existing Apply(host, ...) call sites then compile unchanged and simply ignore the returned value. The System.Linq and Xunit usings probably still need a look here, because Select may no longer be used. Behaviour should not change, so the existing tests passing is the check.